The getAttr wrapper on Domainmodel_Duration does not surface native exceptions. If the underlying native call fails, the C# caller gets back a value wrapper as if nothing went wrong, and the pending error lingers to surface later somewhere unrelated. getAttr should report native failures right away by throwing, the way the other wrappers on this class already do.

Right now getAttr picks the native entry point, either the SwigExplicit variant when a derived class overrides getAttr (checked through SwigDerivedClassHasMethod with swigMethodTypes17) or the plain Domainmodel_Duration_getAttr. It then wraps the returned pointer in a new OdRxValue with ownership false and returns at once. Its own comment says it skips the pending-exception check that the other wrappers in this class perform. So a native error recorded in DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException is never read here. It probably gets thrown by whichever wrapped call next checks the flag, which makes failures confusing to trace.

I'll follow the pattern the neighbouring wrappers use. I keep the dispatch and the OdRxValue construction exactly as they are, but store the result in a local. Then I check SWIGPendingException.Pending and, if it is set, throw what Retrieve() gives back. Only after that do I return the value. The comment gets reworded to say getAttr now checks like the others. No other code needs to change. A test should make the native getAttr fail and assert that the exception is thrown from getAttr itself, and that the next unrelated call does not throw a stale error. It should also check that a successful getAttr still returns a value.